The 1x2 crossover panel cannot be opened or exercised today: parts it depends on are missing, and it does not build its crossover graph. I want the panel to open over a WelneTix node with a two-channel graph. Its last quick-set button must write the two-way split to the node's filters and output mixing. The node must not be left waiting on a delayed coefficient update, so the preset is actually applied.

The click handler for the fourth quick-set button, btnQuickStart4_Click, is already written. It sets the mix gains on processing output 1 and the FIR behaviour to high-pass, sets minimum latency from 500, and then writes the filter values. But it refers to FirBehaviouyr, which looks like a misspelling of FirBehaviour, and it relies on ids and an enum for the output mix gains. It also needs a designer half with the tab strip, the buttons and eqGraph, and base-class support for building the graph and redrawing it once a batch of writes ends. Until all of these exist, the form cannot be constructed, so nothing checks that the preset writes the right values.

After filling those gaps I want a test that creates the form over a fresh node and clicks the fourth quick-set button. I will call the protected OnClick through reflection rather than PerformClick, because PerformClick probably does nothing while the form is never shown. The test should check that eqGraph ends up with two channels. It should also pin the written values: state variable 1 of FIR filters 0 and 1 reads 500 and 1200, MixGainB on output 1 is OnSum, and state variable 6 of IIR crossover filter 1 is 16000. Finally, DelayCoefficientUpdate must be false again once the batch is done.